When the selected-items panel is already open, picking another category (or calling Show again) does nothing. The panel keeps the old items and title. It should re-render the chosen category's items and title, and play the open animation only when the panel is hidden.

Right now both Show and SelectCategory return early when avatarConfiguratorViewState.IsSelectedItemsPanelHide() is false. That guard is commented as skipping the call while the panel is already open. Because it returns from the whole method, though, it also skips scrollSelectedItems.RenderSelectedItems / RenderCategoryItems(category) and the matching title update. So after the user picks hair with the panel open, choosing eyes leaves the hair items on screen, and the first item selected still applies to the wrong category.

The fix is to guard only ShowAnimation() behind the hidden check and always run the render and title calls. I keep the animation conditional so an already-open panel does not animate in again. The same change goes into both methods, since they share the pattern. The integration test should cover the regression. It selects hair with the panel open, then selects the eyes category and its first item, and asserts that hair keeps its Id while eyes gets the expected Id.